Part selection through StuffBaseManager takes extra options at every call site: a separate close-side flip, a proto-data switch and a level-check switch. We want a smaller selection interface with only the options callers really need, so weapon, arm and leg generators stay short and consistent.

Right now each weapon generator here except the melta gun calls SelectStuffs or SelectStuff with flip: false and also closeFlip: Flip. That covers the power sword grip, chain sword engine and pommel, and the same pattern appears in the autocannon, chain glaive and bolter generators. Elsewhere, callers pass selectProtoData: true (the bolter fore-end and magazine), noCheckLevel: false (melta gun), or a trailing positional false (soft arms grip, hip relief). I am reducing the selection methods in StuffBaseManager to stuffs, settings and the flip-related arguments that remain. Every caller has to drop the options that are going away, or the build breaks. The named calls are simple to edit. The positional ones need care so that Flip stays in the right slot.

Simply ignoring the extra parameters would leave callers passing values that do nothing, which is misleading. Removing them outright makes the compiler find every call site. Behaviour may still change where closeFlip or selectProtoData used to affect selection. That needs a look, and a test should check that generated weapons, the bolter fore-end and magazine, and flipped arms and legs still pick the same parts in the same order.